The thumbnail bucket cache strategy and its empty-worker can only be built with the full UI state object. That couples cache code to the UI, which makes it hard to reuse or test on its own. They should accept just the thumbnail-cache state they actually need.

Right now FileCacheStategyBucket and StrategyBucketEmptyWorker take a UIState in their constructors and keep it in m_state. The cache code only uses a narrow slice of that state, probably the thumbnail cache settings and paths. Because the parameter is the concrete UI type, any caller or test has to build a whole UIState just to exercise bucket caching. I'd rather narrow the dependency to an interface, IThumbnailCacheState, and type both the constructor parameters and the m_state fields against it. Passing the individual values in place of the state object is the other route, but it would change every call site's shape and lose any live updates the state object provides.

Other files have to follow. The interface needs to declare every member the bucket code reads from m_state, and UIState needs to implement it so existing callers still compile without changes. The other strategies probably deserve the same check. A test should build both classes with a small fake IThumbnailCacheState and confirm that bucket reads, writes and emptying behave as they did with UIState.